The worksheet forms are full of casts that restate a type the expression already has: the form model is cast to FlowMasterFormModel before NewFlowMasterFormModel() is called, the editor model's current element is cast to its own worksheet element type, and ToolbarMenuImages values are cast to int before being set as tab image indexes. The noise makes these forms hard to read and hides which casts really matter. I want the redundant casts gone from the circular worksheet form and the sibling worksheet forms, with no change in behaviour: the same dialogs, the same models and the same tab images.

In the circular worksheet form, the rating table setup, rating curve setup, GVF profile and GVF profile chart handlers all build their new form from ((FlowMasterFormModel)m_formModel).NewFlowMasterFormModel(). The chart handler also casts CircularElementEditorModel.CurrentElement to CircularWorksheetElement before it reads ProfilePoints and GVFProfileStationCollection. Where the messages tab image is set, in initialisation and again after a calculation, ToolbarMenuImages.MessagesTabEmpty and ToolbarMenuImages.MessagesTab are cast to int. Elsewhere the form already uses members such as CurrentElement.RatingTableSetupCollection and RatingCurveSetupCollection without any cast. That suggests the strongly typed accessors exist and these casts are leftovers.

The cause is plain clutter, not a bug. Each of these casts is an identity conversion, so removing it cannot change what runs, as long as the static types are what I believe they are. That condition is the real risk, and I need to confirm it in the declarations before touching anything. m_formModel has to be declared in a way that exposes NewFlowMasterFormModel() directly. CircularElementEditorModel.CurrentElement has to return CircularWorksheetElement. MessagesTabEmpty and MessagesTab have to be int members, not enum values. If either of the last two turns out to be an enum, dropping the cast will not compile, because an enum does not convert implicitly to int. The compiler will catch a wrong assumption, but I would rather check first than guess.

Not every cast goes. The post-calculation check still reads ((FlowMasterFormModel)FormModel).ElementEditorModel.CurrentElement.CalculationMessages. FormModel is probably typed as a base form model, so that cast is doing real work, and I leave it alone. I could add a typed FormModel property, but that widens the change beyond cleanup. The goal is to remove casts that restate a type, not to reshape how these forms are typed. Casts that actually convert, such as the (int) on WorksheetSolveFor values in the box form, also stay.

The same cleanup belongs in the sibling forms, so that they read alike. In the box worksheet form, the repeated (BoxWorksheetElement) cast on BoxElementEditorModel.CurrentElement goes. In the slot inlet on grade form, the FlowMasterElementEditorModel casts on the editor models and the m_formModel cast go. In the curb inlet in sag form, the CurbInletInSagWorksheetElement casts in the selectable-field list go. Where a nested cast inside a longer expression is not obviously redundant, I would rather leave it than risk a semantic change.

For edge cases, the only behavioural question is whether any removed cast was doing a runtime type check that could throw. A cast to the expression's own static type never throws. If a property returns a base type and the cast was narrowing, removing it would not compile rather than fail quietly. So a clean build across all the touched forms is the primary verification.

A test should pin down that nothing observable moves. The messages tab should get the empty image index when CalculationMessages is exactly empty and the other image otherwise. Opening the rating table, rating curve, GVF profile and chart forms should still pass a fresh form model from NewFlowMasterFormModel(). The chart model's table should still be populated from the current element's GVFProfileStationCollection before the chart form is created.